Driver enumeration and column description in the native ODBC layer misbehave. When the wide-character driver listing is read, the attribute buffer size is given to the driver manager in the wrong unit, so it can write past the buffer. When a driver's attribute list is longer than the buffer, decoding it can read out of range and fail. Separately, the column-describing loop does not always move on to the next column and can loop without end. Driver listing and column metadata should work for any driver and result set.

In the driver enumeration, `tmpAttribs` is 1028 bytes, which is 514 UTF-16 characters, yet `SQLDriversW` is passed `tmpAttribs.Length`. The nearby comment itself says `lengthAttribute` counts UTF-16 characters, so the wide API treats the buffer length as a character count too. Passing the byte count tells the driver manager the buffer is twice its real size. I will pass `tmpAttribs.Length / 2` and fix the comment so it says character length. A second problem is the decode. `lengthAttribute` probably reports the full length the driver has available, even when the data was truncated, so `lengthAttribute * 2` can go past the end of `tmpAttribs` and `GetString` throws. I will clamp the count to `tmpAttribs.Length / 2 - 1` characters. That leaves one character for the terminator the driver manager writes. A long attribute list is then cut short instead of crashing. I am not moving to a resizing retry loop, because the buffer is deliberately shared across drivers.

In the column loop, `i++` sits inside the inner block that closes before the `do ... while (i <= iCols)` condition is checked. Any pass that does not enter that block leaves `i` unchanged, so the same column is described again and again, probably without end. I will move the increment to the end of the loop body so every pass advances exactly once. I still need to check that nothing inside the block relies on `i` having already been incremented.

Tests should cover three cases. A driver whose attribute string is longer than 513 characters should be listed without an exception. A normal driver should still have its attributes split and joined with ';'. A result set where some column skips the inner block should still finish with all `iCols` columns processed.